Map and CharacterMap each carry the same code for a world-cell grid: the backing array, the x/y offset that brings the smallest cell to index 0, the bounds check, and the rule that reads outside give a default and writes outside are ignored. Any fix to that logic has to be made twice. The grid handling should live in one place, and both maps should behave exactly as they do now.

Today Map keeps its own Objects[,] array with offsetX and offsetY and a private Inside check. SetTile writes only when Inside is true and then clears the cached open array. GetTile returns Objects.EMPTY for cells outside the map. CharacterMap repeats the same array, offsets and Inside check, plus an indexer that returns null outside. I want one generic base that owns the array, the offsets, the Inside check and a this[x, y] indexer. Its getter returns default(T) for cells outside, and its setter ignores them. CharacterMap then only forwards its constructor to it, and Map keeps SetTile and GetTile on top of its indexer. I am choosing inheritance over a field that holds a grid, because CharacterMap's callers already use the indexer directly and that stays.

The risky points are the defaults. For CharacterMap, default is null, which matches today. For Map, reads outside now depend on Objects.EMPTY being the zero value of the enum, so I need to check that. SetTile now clears open even when the write falls outside the map. That is harmless, because it only forces a rebuild. A test should check that reads outside give EMPTY and null, that writes outside are ignored, and that negative offsets are handled. While I'm in the tests, the Walk helper is duplicated in GameTests and OverworldTests, so I'll move it into HostTest.